The repository layer no longer builds against the current model. State, role and step fields on the entities and on the transfer items are now plain integers. Yet the repository still compares them to enum members and assigns enum members to them. This affects session lifecycle filters, machine role checks, desktop group state checks, and the log-on and interactive-session step labels. The queries should compile again and keep exactly the same behaviour: the same rows filtered in or out, and the same numeric step codes reported to callers. Dashboards and trend reports depend on these figures.

This file builds two breakdowns. One is the interactive-session breakdown, a list of InteractiveSesssionItem entries labelled Step1 to Step3 from InteractiveSessionConstants. The other is the log-on step breakdown, a list of LogOnStepItem entries from LogonWorkflow through Interactive, each averaged over a group of connections. It also finds the most recent session for a user. That lookup excludes sessions whose LifecycleState is Terminated or Disconnected. It then picks the newest one, by machine sid or by desktop group, whose machine has the Standard role. All of this compares or assigns enum members directly against the fields on the model and the transfer items.

Those fields are now integer-typed, which is probably how the model stores the raw database values. The enum members do not convert to them implicitly, so every assignment such as LogOnStep = LogOnStepEnum.Broker fails to compile. The same goes for every predicate such as s.LifecycleState != SessionLifecycleState.Terminated. The other repositories hit the same break. Some of them also refer to enum names that have since been merged into a single LifecycleState, and some need aliases to pick the V1 helper and model types.

My fix is an explicit int cast on the enum side at each comparison and assignment. I considered changing the model properties back to enum types, but the rest of the model and the DTOs are now built around integers, so that is the wrong direction. I also considered swapping in literal numbers, but that would hide the meaning and drift if an enum ever changes. A cast keeps the named member in the source. Inside the LINQ-to-Entities expressions, a cast of an enum constant to int probably becomes a plain constant in the SQL, so the generated filters should be the same as before. The Convert.ToInt32 call on LogOnBreakdownType.LastSession already yields an int with the invariant culture, so it stays as it is.

The cast only keeps behaviour if each enum's underlying value matches what is stored. I need to confirm that the SessionLifecycleState and DesktopGroupRole aliases at the top of this file point at enums whose values line up with the stored columns. Terminated, Disconnected and Standard in particular must map to the intended numbers, or the session lookup will quietly return a different row or none at all. The same check applies to LogOnStepEnum and InteractiveSessionConstants. Callers read the step as an int and probably map it back to a label, so the numbers must match what they expect. The misspelled member Authenticaion and the triple-s InteractiveSesssionItem class name are unclear but existing, and I leave them alone.

Beyond this file, the other repositories need the same treatment. Desktop group filters compare against LifecycleState.Active or Normal. Session filters exclude Deleted, Modified, FailedConnect, FailedLaunch, Loaded, Unregistered, ShutDown or Finished. Machine role checks compare against MachineRole.VDA. References to ObjectLifecycleStateEnum and DesktopGroupLifecycleState move to the shared LifecycleState. The V1 files that clash on names get using aliases for TrendHelper, DelegatedAdminHelper, Session and Connection. There are further files to sweep that I still need to look through for the same pattern.

A test should pin down that the most recent session lookup still skips terminated and disconnected sessions. It should also pick only machines with the standard role, whether the search is by machine sid or by desktop group id. The log-on breakdown should yield nine items whose LogOnStep values equal the integer values of the corresponding LogOnStepEnum members, in the same order. The interactive breakdown should yield three items carrying the Step1 to Step3 values.